Building a site from contour data should be able to produce the terrain as stacked slabs, one per height step, beside the buildings. Today the build only asserts a single placed mass and a count of terrain points. Users want a stepped, model-style landform they can see and count as separate solids. The test for a site build should show this, so the stacked output stays correct.

Today the AutoContourTests build test runs AutoContourHandler with SiteAction.Build and SiteOptions that set only a Clip from the contour points. It then expects exactly one DirectShape, the buildings' mass, and reads the terrain only through done.TerrainPoints. That means terrain made from points leaves no DirectShape behind. It also means the stacked style is never exercised. I plan to set Style to TerrainStyle.StackedSlabs with a StepHeight of 1 so the handler stacks slabs from the contours.

I will assert that done.TerrainSlabs is above zero, and use done.Notes as the failure message so an empty result explains itself. I will not hard-code a slab count, since it depends on how many steps fall between the contour heights. Instead the DirectShape count should equal one for the building mass plus done.TerrainSlabs. This pins down that each slab is a separate element and that the buildings still merge into a single mass, with done.Created still 1. The test name changes to say "stacks". The handler, the options and the outcome type probably need matching members, which I still have to check.